The ExactOnlineService is a partial class split across several files, and each file refers to the same collaborators under different field names. The Exact HTTP client appears as _api, _exactApiClient, _httpClient, or a bare c. The order-sync store appears as _recordRepository or _exactOrderSyncService, and the log service and invoice builder have their own variants. Because of this, it is hard to tell that these are the same dependencies, and each part reads differently. I want every part of the service to use one consistent name per dependency, with no change in behaviour. This makes the class easier to read, review and extend.

In this file, after sending a sales document, the code persists the record through _recordRepository.UpdateAsync. It does this after setting the open status, after setting the payment status, after storing the PDF DocumentId, and after reading an existing invoice back. It reads entries and invoices through _api.GetSalesEntryAsync and _api.GetSalesInvoiceAsync. Other parts of the same partial class use _exactOrderSyncService, _exactApiClient, _httpClient and _exactLogService for what are probably the same injected objects. Some use single-letter names like c and d. Nothing is actually broken. The cost is that a reader has to work out by hand that the names are aliases, and every partial file uses its own dialect.

I'm settling on _exactHttpClient for the Exact client, _orderSyncService for the sync records, _logService for logging and _invoiceBuilder for the builder. These names say what each dependency is without repeating the "exact" prefix on everything. _recordRepository is misleading, because calls like GetByOrderIdAsync suggest the object is a service and not a raw repository. The alternative is to keep the per-file aliases as extra fields pointing at the same instances, but that keeps the confusion and doubles the fields. I'd rather rename them outright.

The constructor and field declarations, which are probably in the main partial file, have to change to match. I'll check that no leftover alias such as _api or _recordRepository is still referenced anywhere, so the build catches every missed spot. I also need to confirm that _recordRepository really was the same object as _exactOrderSyncService and not a different layer with extra logic, because swapping it changes which UpdateAsync runs. Tests are mostly the compiler here. The existing send and refresh tests should still pass. Any mocks keyed on the old constructor parameter names need updating, and a test should still confirm that UpdateAsync is called on the sync service after an entry is created.